The stamina drain in Player.Update uses cryptic local names (c, rt) and has a redundant parenthesised comparison, so it is hard to tell what the multiplier and delta mean. The logic should read clearly while behaving exactly as it does now.

Player.Update reads the game time. It picks a multiplier of 1.7 after 46800 seconds and 1.0 otherwise. Then it subtracts Time.deltaTime times that multiplier times GameController.timeSpeed from stamina. When stamina reaches zero or below, it clamps stamina to 0 and asks gameController.getEnergy for this frame's unscaled delta. If that call fails, the faint canvas is shown. The names c and rt hide two facts: the first is a drain-rate multiplier, and the second is the real, unscaled frame delta that also goes to getEnergy. The comments already explain this, but the identifiers do not.

I'll rename them to drainRate and realDeltaTime and drop the extra parentheses around stamina. This is a pure rename, so the arithmetic, the 46800 threshold and the <= 0 check all stay identical. I'm not folding the if/else into a ternary or inlining Time.deltaTime. Keeping the structure makes it plain that nothing changes. A test would check that stamina after one frame and the getEnergy argument are the same before and after, on both sides of the time threshold. The stray double semicolon in SceneAndURLLoader is tidied alongside.